The DB connector can only be partly used through its interface. Callers holding an IConnector cannot open the file-picker dialog or trigger the OLE-DB provider search, so a small console or test client has to cast to the concrete class. The provider names are also unclear: the default is NONE, Access files are ACCESS even though they may be Jet or ACE, and ODBCMSSQL is too specific. These should become Unknown, Jet and ODBC, so a provider can be picked by a plain name such as "Jet", "SQLServer" or "ODBC". A version-string comparison in the class also appears never to advance past the first part.

Today DBConnector implements IConnector for Connect, Connection, GetConnectionString and ShowLoginDialog. Two public members are left off the interface: FindOLEDBProviders, which calls GetOLEDBProviders, and ShowOpenFileDialog, which shows a reused OpenFileDialog only when the provider is the Access one. A client that works against IConnector therefore cannot ask for a file first and then connect. I plan to add both members to IConnector and mark them with Implements. The interface file has to declare them with the same signatures, a Sub and a Function returning DialogResult, and that file still needs checking.

The provider values NONE, ACCESS and ODBCMSSQL do not match what they describe. The Access branch covers any Jet or ACE file, because the connection string takes its provider from the file header. The ODBC branch only shows a dialog and has no MSSQL-specific logic. I will rename them to Unknown, Jet and ODBC and keep SQLSERVER as it is. I could keep the old names as enum aliases, but then Enum.GetNames would list and Enum.Parse would accept two names for the same value. A client that parses a user-typed kind case-insensitively should find exactly one name per value. Every Select Case and If in DBConnector has to follow the rename: BuildConnectionString, Connect, ShowLoginDialog, ShowOpenFileDialog and the Provider setter that fills in the default dialog title. The default m_Provider becomes Unknown. The comments that describe behaviour per provider should be reworded to match. Other code in the solution that uses the old names needs a look too.

There is a separate bug in the version-comparison function that contains CmpVerString. The loop body compares a part and clears flg only when CmpVerString is nonzero, but it never increments idx. When the first parts are equal it probably compares the same part forever, or at least never reaches the later parts. Adding idx = idx + 1 at the end of the loop body fixes this. I keep the current exit rule, which leaves the loop at the first differing part.

The OleDb import changes from System.Data.OleDb to a bare OleDb namespace, and the Connection property's type is written as OleDb.OleDbConnection. That namespace is probably the project's own OleDb layer, which lets a Jet connector open other file types such as a SQLite file. I still need to check that it provides OleDbConnection, OleDbCommand and OleDbDataReader with the members this class uses, and that IConnector.Connection uses the same type, or the Implements clauses will not match.

Some behaviour should stay as it is, and I want to keep it that way on purpose. Connect returns Nothing for Unknown and ODBC. GetConnectionString for those providers returns whatever string was built before, possibly Nothing. For Jet, GetConnectionString reads the file header, so a missing file throws. A title or filter set explicitly still survives later Provider changes, and ODBC still gets no default file filter.

The tests should pin down these points. The Jet connection string should take its provider from the header signature: the Jet signature gives Microsoft.Jet.OLEDB.4.0, the ACE signature gives Microsoft.ACE.OLEDB.12.0, and an unknown signature gives an empty provider. A missing file should throw FileNotFoundException. The Mode part should follow Exclusive and ReadOnly in all four combinations. User Id and the Jet database password should be appended. Connect should return the same object as Connection, the connection should be open, and a row should read back through a parameterised command. I also want a test for the version comparison where the leading parts are equal, so a missing increment fails the test instead of hanging silently.